A profile whose name has capital letters cannot be opened or deleted where file names are case-sensitive. Its database path uses a lower-cased file name under an upper-case "PROFILES" folder, which does not match the file or folder on disk. The profile's database path and its deletion should both point at the real file under the Profiles folder, named exactly as the profile was given.

Today the ProfileName setter stores the name in lower case in msProfileName and builds msProfileDatabase from that lowered name under AppPath() & "\PROFILES\". On a case-insensitive file system this works. On a case-sensitive one, a profile named "MyProfile" gets a database path like ...\PROFILES\myprofile plus PROFILE_EXT, which points at no file. The delete routine already uses sProfileName as passed, but it also uses "\PROFILES\", so the two code paths do not even agree with each other. I'll build the database path from sProfileName as given. That keeps the file name the same as on disk. msProfileName stays lower-cased, and the short name is still computed from the name as given, so lookups by name do not change. The folder becomes "\Profiles\" in both the setter and the delete. The comment changes to match.

Any other place that builds a "\PROFILES\" path, or that rebuilds a path from the lower-cased name, probably needs the same fix and still needs a look. A test should set a mixed-case name and check three things: ProfileName reads back in lower case, the database path ends in "\Profiles\" followed by the original-case name and PROFILE_EXT, and deleting that profile removes that exact file.